When the admin comments client hits a network failure, posting or fetching comments crashes with a null reference instead of failing gracefully. Adding a comment should report failure, and a failed fetch should leave the cached comment list unset so the next read tries again.

In AddAsync, the result of __client.PostAsync is dereferenced straight away through op.IsSuccess. A network failure that yields null would therefore throw there. In the fetch path, _state.AdminComments is first reset to a new list, and then AddRange is called with whatever GetAsync returned. When the request fails and returns null, AddRange throws. Even if it didn't, the empty list would sit in state and look like a valid, empty cache.

I'll make the post path give back a failed OperationResult instead of null. That work probably sits in the shared HTTP client, and I still need to look at that code. With that in place, op.IsSuccess is safe to read, and I'll update the comment to say so.

For the fetch, I'll guard on recent being non-null. I'll only build and fill the list when the data actually arrived, so a failure leaves _state.AdminComments untouched and the next read fetches again. I could instead assign an empty list on failure, but that would cache the failure.

Tests should cover three cases. A failed GET must not throw and must leave the cache unset. A later successful GET must fill the cache. A failed POST must return a non-success result rather than null or an exception.